Several identifiers in the level-button code are misspelled, among them the completion callback field handelAnimationEnd, the chapter-flip method PlayToNextCharpt and the detalAngle counter in the flip coroutine. The same kind of typo turns up in the game manager and block scripts. These misspellings make the code harder to search and read, and they invite new typos whenever someone references the names. I want the names spelled correctly across the project. Behaviour must stay exactly the same: the flip animation, the callback firing once, and hiding the button after a disable flip.

Right now LevelBtn keeps a public UnityAction named handelAnimationEnd. PlayToDisable and PlayToNextCharpt assign it before they start a flip. When the BtnAnimation coroutine ends, it snaps the angle to its final value, invokes the callback once and sets it to null, so later flips such as press feedback do not run it again. Inside the coroutine the rotation accumulates into a local called detalAngle until it reaches 90. Init calls PlayToNextCharpt when the displayed level changes. Every one of these names is a misspelling: handle, Chapter, delta. It is only a naming problem, but the names are public, so the typos spread to every caller.

I'm doing a straight rename and not adding aliases or obsolete forwarding members. The project is small and the field and method are plain C# members, so keeping the old names around would only keep the noise. Logic, signatures, parameter order and the coroutine body all stay the same. In the coroutine the rename is purely textual: the loop condition, the Time.deltaTime * 90 step and the final snap to 0 or 90 are untouched.

The main risk is references elsewhere. PlayToNextChapter and handleAnimationEnd are public, so any other script that calls PlayToNextCharpt or assigns handelAnimationEnd needs updating. I still need to search the whole project, and I should also check for UnityEvent hookups in scenes or prefabs that might refer to the method by its string name. A public UnityAction isn't serialized by Unity, so I don't expect any serialized data loss. The same pass fixes the other typos: linkTestSuccesAction, TesTLink, isContantOther, CollitionShock, beginShackAngle, IsContantOher and QuickEnabel. For each one I have to update every call site, including the Debug.Log string in TestLink.

Verification is mostly that the project compiles with no leftover references. Beyond that, a quick play check should confirm three things. A level change still flips the button away, swaps the content and flips it back. A disable flip still deactivates the button. A following press flip does not run the old callback again.